A few methods in the Versandgruppen presentation code store a value in a local variable only to return it on the next line. This adds noise for readers. I want these returns written directly, with behaviour left exactly as it is, so the code is easier to scan.

In the method that builds a uniquely named shipping group, the result of AddVersandGruppe(BuildVersandGruppe(versandgruppenDto)) goes into a local called result, which is then returned. RemoveAllowed looks up the single in-memory entry whose VersandgruppeKey matches, stores its HasAngebote flag in a local oddly named articles, and returns the negation. The view-model side follows the same pattern: CreateAmazonVersandgruppeToSave builds a DTO into vg and returns it. None of these locals is used again, so I can return each expression directly. A larger refactor would be out of scope for a cleanup.

The one thing to keep is behaviour. Single still has to throw for an unknown key, and the existing comment already documents that, so it stays. The negation must stay on HasAngebote, so removal is allowed only when the group has no offers. Existing tests covering RemoveAllowed and adding a group should pass unchanged. A test worth having checks that an unknown key still throws.